Resuming from the pause menu behaves differently depending on how the player does it. The resume button brings everything back, but pressing Escape (the back key) only restores time, leaving touch steering off and the music muted. Separately, a player who has never changed the sound setting has no saved preference, so resuming or restarting after a pause leaves the music silent. Both ways of resuming should give the same result: steering works and music plays unless the player has chosen to mute it. A missing preference should count as sound on.

In the pause state, the Escape branch does its own resume. It hides PauseMenu, shows PlayingModeMenu, sets mainState to PlayingMenu and sets Time.timeScale back to 1. Its comment says outright that it does not re-enable tuchsteering or touch the sound, because those happen only in PlayInPauseMode. So the back key resumes the game with steering dead and track 0 still muted from PauseInPlayingMood. I could copy the missing steps into the Escape branch, but that would keep two resume paths that can drift apart again. Calling PlayInPauseMode from the Escape branch makes the back key do exactly what the resume button does. I still need to confirm that PlayInPauseMode covers the menu swap, mainState and timeScale that the Escape branch sets today.

The music problem is the HasKey("musicstate") guard. It appears in PlayInPauseMode and again in a later method, probably the restart path. When the key is absent, track 0 keeps the mute set by the pause, so a fresh player hears nothing after resuming. PlayerPrefs.GetInt returns 0 for a missing key, and 0 already means sound on. If I drop the guard and compare GetInt against 0, a missing key is treated as sound on. A stored nonzero value still leaves the track muted, so a player who chose mute stays muted. Only gameAudio[0] is unmuted, which matches what the pause muted. The summary and inline comments need rewording so they say that a missing key means sound on.

Tests should cover both paths. After pausing and pressing Escape, mainState should be PlayingMenu, tuchsteering should be enabled and track 0 unmuted. With no musicstate saved, pausing and then resuming should leave the music unmuted, and the same should hold for pausing and then restarting. The existing test that expects the music to stay muted when nothing is saved has to be changed to expect it to play.